In the button's per-frame Update, the click check compares okPressed against a local variable named expected that is always true. This adds noise and makes a reader hunt for why the value might vary. Simplify the condition so the click logic reads plainly and behaves exactly as it does now.

Update starts by declaring expected = true and then returns early unless the parent ButtonGroup's actived is 3. Further down, the click fires only when okPressed == expected and locked == 0. Since expected is never reassigned, that comparison is the same as testing okPressed directly, assuming okPressed is a bool. Because the local is declared with var and initialised to true, the comparison would also compile if okPressed were a nullable bool, so its declaration is worth a quick look. The local hints at configurable behaviour that does not exist.

I'll drop the local and test okPressed directly next to locked == 0. I'd rather do that than turn expected into a field or constant, because nothing calls for a different expected value, and keeping a named value would keep the false hint. Nothing else changes: the actived == 3 guards, the snd_ok playback and the switch to state 4 stay as they are. A test should confirm that an unlocked button with okPressed true still clicks while its group is at state 3, and that a locked button, or okPressed false, still does not click.